When I start a new norm and click a department for the first time, the department's norm history grid shows two rows under Mono. One is the real new row and the other is an empty duplicate. The grid should show only the one committed history row, with a blank product line ready for entry, so users don't see or edit a phantom row.

In the add-norm flow, the code creates a history row and sets DATE_BEGIN to today's date. It then calls EndEdit on nORMPODRBindingSource and AddBlank, which gives the products grid its blank line. On Mono the nORMPODRDataGridView keeps showing the committed row twice, and the second copy has no values. The grid only catches up once it is bound again, which SelectChange already does. So I'll do the same thing right after EndEdit: set the grid's DataSource to null, then set it back to the binding source. I'll do this before AddBlank. Fixing the data instead wouldn't help, because the source holds one row and the fault is only in how the grid displays it.

The existing test AddNormaOffersProductLineForDepartmentChosen picks the second department and already asserts that nASTRNORMDataGridView has exactly one row. I'll also assert that nORMPODRDataGridView has exactly one row, which pins down the duplicate, and I'll update the test's comment to match.